Several test classes each carry their own copy of the same small helpers: reading and answering an alert, checking an alert's exact message, and setting the home grid's sort order. The copies can drift apart. Shared, identical helpers are wanted so each test states its intent plainly.

Today the alert-reading helper, which returns the dialog message or null and answers the dialog if there is one, is pasted into at least two test classes. The Ok check, which asserts the message and then answers, is pasted into two others. The Preferences/Manager steps for picking a sort order (tap SortOrderRef, optionally toggle listViewSwitchRef, tap "Sort Order", pick from pickerRef) are written inline in one test and inside OpenHome in another class. I'm moving all three into the common base class as protected members, so every derived test uses one definition. The sort helper takes the sort name and an optional list flag that defaults to false.

The private copies then have to go. Otherwise they would hide the base members and produce compiler warnings. OpenHome should keep LogIn and call the shared sort helper. The inline steps in the site test become a single call. Behaviour has to stay the same. Ok still throws if no dialog is open, because it reads Phone.Dialog.Message directly. Alert still returns null when there is no dialog. The existing tests passing unchanged is what confirms that nothing moved.